The five kindergarten-type GUIDs (government, private, mini-center, village, preschool) are typed out as raw string literals in several places. These include the view model's Define and DefineTitle helpers and the dialog that builds the localized kindergarten-type names. Because the copies must match character for character, a typo or a later change to one GUID can silently break the mapping. I want one shared source for these identifiers, used everywhere they are compared or used as keys, with exactly the same behaviour as today.

Define compares its input with == against five hard-coded GUID strings. It returns 0, 1, 3, 2 and 5 for government, private, mini-center, village and preschool, and -1 for anything else, including null or empty. DefineTitle matches the same five strings to the Resource titles and falls back to Resource.SelectSolvirel. The dialog's KindergartenType_LocalizedName dictionary repeats the same literals as keys. Its comment warns that keys must match ActionViewModel.Definition exactly, case included, because the dictionary uses ordinal comparison. So every copy is a chance for a mismatch.

I'll reference named constants on a StepDefinitions type (Goverenment, Private, Minicenter, Vilaged, PreSchool) in both methods and in the dialog. The dialog pulls that type in through a using for DTO. Whether this file already has that namespace in scope still needs a look. Constants fit better than an enum or a lookup table here. The values flow around as strings and get compared as strings, so I only want the spelling centralised. Swapping the if-chains for a dictionary would also be possible, but I don't want to touch the control flow. The odd numeric order stays exactly as the lines have it. The nursery GUID in the dialog has no constant behind it and stays a literal.

The constants must carry exactly the same strings, case included, or ordinal comparison breaks. Null still falls through to -1 and to SelectSolvirel. A test should check that each constant gives the same Define number and DefineTitle resource as before, and that an unknown or null guid still gives -1 and the fallback title. It should also check that the dialog's dictionary builds without a duplicate-key exception and has the same six keys.